The PC (plano de contas) records in the exported chart-of-accounts file pad the company code to 255 zero-filled characters. The importer expects a four-digit company field, as the PR records already use. PC lines should end with the company code as four digits so the file is read correctly.

Right now the generator builds each PC line from a sequence of fields. Most are padded to 255, with DESCRICAO padded right with spaces and IDSUP padded left with zeros. The company code at the end goes through codEmpresa.ToString().PadLeft(255, '0'), which pads it to 255 zeros like everything else. The test confirms this: the expected PC line ends with "1".PadLeft(255, '0'). The PR line in the same test already ends in "0001", so the company field is clearly meant to be four characters. The PC case looks like a copy-paste of the 255 padding.

The fix is to pad codEmpresa to 4 instead of 255. I leave the other PC fields alone, since they may genuinely be 255 wide. Note that PadLeft(4) does not truncate, so a code longer than four digits would still come out longer. It is probably worth a look at whether that can happen. The test's expected PC string needs to change to end in "0001", which pins the width down. The remaining fields stay as they are.